The services project does not compile. Several partial types are declared more than once across the support files with clashing members. DTOEncEducacao has some properties twice, and TurmaService, ReportsService and the Consulta.Conf.Turma settings class each carry duplicate or incompatible members and constructors. Also, the MatriculaService part sits in the wrong namespace, so it does not join the real class.

Each of these types should have exactly one consistent definition and live in the namespace its callers expect, so the solution builds again. What the callers see should not change beyond what the build requires.

This file gathers partial declarations that fill in members the services need. Several of them now collide with what other files declare. The file gives DTOEncEducacao Nome, Residencia, Localidade, CP4 and CP3. Another file also declares CP4 and CP3 on the same partial class. I keep CP4 and CP3 here and let that file drop its copies, so each property is declared once. Nome, Residencia and Localidade are probably defined elsewhere in the project, so I drop them here. I still need to confirm that they stay reachable.

TurmaService here has DaNomeAnoTurma and DaDesignacaoTurma. DaDesignacaoTurma is also declared in another file on the same partial class. I keep this file's version, which reads the designation through InovarDal.DALENSINOBASICO.Turma, and the other copy goes. I remove DaNomeAnoTurma from this file. Whether another declaration of it remains, and whether anything calls it, still needs a look. ReportsService.DaRegistoAluno follows the same rule: one copy stays here and the duplicate goes.

MatriculaService is the odd one. This file declares it inside InovarServices.Consulta, but its own comment says it belongs to InovarServices.EnsinoBasico.MatriculaService. As written, it forms a separate class that nobody expects. I turn the Consulta block that holds it into an EnsinoBasico block, close that block after it, and then reopen Consulta for ReportsService. I rejected renaming the callers, because the comment is explicit about where the class lives.

The hardest part is InovarServices.Consulta.Conf.Turma. This file declares Turma(int) and Turma(int, TiposEnsino). Another file declares Turma(int, TiposEnsino tipoEnsino = TiposEnsino.Regular). Two constructors with the same signature cannot coexist, and both files also declare Conf and the Configuracao members UsaSemestres and ConfigSemestres. The semester support rests on ConfigTurmaAvaliacaoSemestres, ConfigMomentosAvTurma and OrganizacaoFactory.GetPeriodos. I considered merging the two constructors. The semester types are declared in clashing shapes, though: ConfigComplementarPeriodos is both a nested class and a namespace member. OrganizacaoPeriodo.IdOrganizacao and GetPeriodos are being dropped alongside. So I remove this file's Turma copy entirely, together with MomentosAvaliacaoHelper.GetPeriodoFromClassicoSeUsaSemestres, which only exists to read those settings. The other Configuracao keeps its period dates (Inicio1P and the rest).

This ripples. The using directive for InovarDal.DataStructRegular.ConfigTurmaAvaliacaoSemestres has to go, because that namespace is being folded into InovarDal.DataStructRegular. Other support files shed their own duplicates at the same time: the DataRowExt helpers, the TipoParametro enum wrapper, DaNivelEnsinoTurma, VerificaNivel, and the synthesis lookups on ProfessorService. I need to search for remaining uses of UsaSemestres, ConfigSemestres and GetPeriodoFromClassicoSeUsaSemestres. Any caller that still relies on them would probably need reworking, or would lose the semester path.

There is little runtime logic here to test. The main check is that the solution compiles with no duplicate-member or duplicate-type errors. I also want a small check that MatriculaService resolves as InovarServices.EnsinoBasico.MatriculaService. Another check should confirm that DaDesignacaoTurma still returns an empty string rather than null when the designation is missing. Finally, DTOEncEducacao.CP4 and CP3 should still default to empty strings.